In ML.SetScroll, the local names R1 and R2 say nothing about what they hold, which makes the scroll-to-mission logic hard to follow and risky to edit. Rename them so the method reads clearly, and leave the computed scroll position exactly as it is.

SetScroll takes the RectTransform of Scroll and the RectTransform of the MissionObject at MapsProprties[index]. It then sets the first one's anchoredPosition to the negated mission position, after subtracting 5 on x and 29 on y. The first transform is the scroll content being moved and the second is the mission it should centre on, but R1 and R2 hide that. I am renaming them to content and mission. I am leaving the MapsProprties spelling and the member names alone, since those likely have references elsewhere and a wider rename would touch more than this method.

The arithmetic, the 5 and 29 offsets, and the index lookup stay the same, so behaviour does not change. An out-of-range index throws just as it does today. Only locals change, so no callers need updating. A check that SetScroll puts the content at the expected position for a known mission should still pass without any edits.